In the icon-tinting loop of the user-interface paint code, the per-pixel local is named `xpx`. The name is unclear and makes the recolouring logic harder to read. It should have a descriptive name, with no change to how icons are rendered.

The paint path walks every row and column of `bmp` and reads each pixel with `GetPixel`. It writes the pixel back as `Color.FromArgb(xpx.A, fill)`, so only the alpha survives and the icon becomes a solid silhouette in the fill colour. The comment above the write already explains this with the hover example. The local that holds the read colour is called `xpx`, though, which says nothing about what it holds and is the only cryptic name in the block.

I'm renaming it to `pixel` at both the declaration and the single use in `SetPixel`. That is the whole change. The loop bounds, the alpha-only copy and the call to `DrawImageCentered` stay exactly as they are. The local is scoped to the inner loop, so nothing else refers to it. There is no behaviour to pin with a new test. Existing rendering checks, if any, should still pass, and a build confirms no reference was missed.